Three problems in the main form, all worse when the app runs for a long time.

First, when startup fails (a settings value cannot be loaded, or initialization throws), the error box shows and the form is asked to close, but startup keeps going. It runs the trackbar handlers and the remaining setup on bad state, and it still logs "起動しました".

Second, every preview refresh leaves the earlier images undisposed, so GDI handles and memory build up as the user browses.

Third, if thumbnail creation fails, the file is still remembered as done, so it is never retried.

Startup should stop cleanly on error, preview should not leak, and failed thumbnails should be retried.

In the load routine, each settings block ends the same way on failure: it shows a MessageBox with strError, calls Close(), and then falls through. The next statement is one of the trackBar*_Scroll handlers, the "default" ValueSet check, or later OptionSetFunc(LdictValue). The outer catch also falls through after Close(), and reaches kdError.LogWriteFunc("起動しました"). Close() only asks the form to close. It does not unwind the current method. So execution runs on into code that expects the settings to be valid. That can raise more errors, or write a misleading log line.

The fix is an immediate return after every Close() in those failure branches, including the catch. I am not restructuring the method into a single success flag, because each block is already self-contained and an early return is the smallest change that matches intent. One block, the "default" ValueSet check, sits between two that I touch. I still need to check that its branch also stops.

The preview code calls Image.FromStream(ms) and assigns it to pictureBoxVideo.Image. It then immediately replaces that with a new Bitmap copied from it. The stream-backed image is never disposed, and neither is the image that was shown before. Both keep GDI resources until finalization.

I will load the stream image inside a using block, so it is disposed once the Bitmap copy exists. The copy is needed so the picture box does not depend on the MemoryStream. I also grab the previous Image before assigning and dispose it afterwards. I do it after, not before, so the picture box never holds a disposed image while it might repaint. A null check handles the first preview. If FromStream throws, imgOld is left untouched, so the existing image stays valid. The MemoryStream itself is still not disposed. That is harmless, but worth noting.

For the thumbnail, strThumbFile is set to strFileName before InputFileToImg runs. It probably acts as a "this thumbnail already exists" cache key elsewhere. When iRes is nonzero, I clear it to "" so the next request regenerates. I will not move the assignment after the call, in case it is read during generation. I should still check how callers compare against strThumbFile.

Tests should pin down these behaviours. A forced settings-load failure shows one error, never calls OptionSetFunc, and does not log "起動しました". Repeated preview refreshes keep the GDI handle count flat. A failing InputFileToImg leaves strThumbFile empty, so a second call retries the conversion.